Starting a swipe on a page that has three swipes only stops one of the other two, so two can end up active together. Separately, a transform naming no ease, or a node the book lacks, misbehaves. The tests should pin down the fixed behaviour for both.

Today the SwipeAction start code stops the first other SwipeAction it finds and then breaks. On a page with more than two swipes, the rest stay active. The fix in the action is to drop the break. In the test file, the existing swipe test already drags to start the last swipe on the page and asserts it is active. I'll add an assertion that neither 4168 nor 4169 is still active, which fails under the old early exit. Checking both with one OR is enough.

The transform test covers the other half. An unlisted or missing ease now falls back to easeLinear instead of returning early before the target vector is read. Null target nodes keep a zero entry when start values are captured and are skipped when they are reset. The fox's move names no ease, and the wheel's and box's name a missing node. I'll note that in a comment so the test's intent is clear. Its existing checks on rotation, scale and movement then also guard against a crash.